The CRM planner endpoints still live in the old `DorleLix` namespace and use the old `Output<string>` error wrapper, while the rest of the API has moved to `SabioAPI`. They no longer fit with the surrounding code and probably no longer compile. Move the planner controller onto the `SabioAPI` namespaces and the current generic response message type. The attachment download must still return the file bytes with its content type and name. Every error path (bad form, oversized file, missing attachment or recording, and the shared exception mapping) must keep its status codes and Spanish messages.

Today the planner controller declares itself in `DorleLix.MinimalControllers.CRM` and imports `DorleLix.Extensions`, `DorleLix.Interfaces.CRM` and `DorleLix.Services.CRM`. Its failures are wrapped in `new Output<string>(...)`: the upload's missing-file and over-15 MB checks, the 404s for a vanished attachment or recording, and the shared helper that maps `InvalidOperationException` to 400, `UnauthorizedAccessException` to 403, `KeyNotFoundException` to 404, a client abort to 499, and anything else to a logged 500 that names only the action. The sibling CRM controllers (suscripción, soporte remoto, soporte) are moving to `SabioAPI.*` at the same time, so leaving this one on `DorleLix` would split `MinimalControllers.CRM` across two roots and stop it resolving the services it injects.

The fix is mostly mechanical. I change the namespace and the three project `using` lines to `SabioAPI`. I replace every `Output<string>` with `MensajeRespuestaGenericoDTO<string>`, which I expect to come from `QuataTia.DTOs.DTOModels` (already imported) and to take the message in its constructor in the same way. I keep each status code and message text exactly as they are. Only the wrapper type changes, so clients reading the error body should see the same message. That still needs a check against how the new DTO serializes its property names. The `using` for `QuataTia.DTOs.Communications.StreamHub` looks unused here, so I drop it rather than carry a dependency into the new namespace.

Two spots are not pure renames. After the move, `ICrmPlannerGrabacionesService` probably resolves ambiguously, because both `SabioAPI.Interfaces.CRM` and `SabioAPI.Services.CRM` are imported and may each expose that name. I add a using alias that pins it to the `Services.CRM` one instead of fully qualifying every use. The alias is one line and leaves the endpoint signatures readable. The other spot is the attachment download. `BajarAdjuntoAsync` returns a nullable value whose byte field is now called `Contenido` rather than `Archivo`, so `Results.File` has to read `archivo.Value.Contenido`. `Tipo` and `Nombre` keep their names. This breaks at compile time rather than silently, which helps.

The edge cases are the ones the code already guards. A non-form request must still be rejected before `ReadFormAsync`, which would throw on it. Only the first uploaded file counts. The size test still reads the declared `Length` against `15L * 1024 * 1024` before anything is copied into the `MemoryStream`. The recording lookup stays static via `CrmPlannerGrabacionesService.Archivo(codigo, numero, id)`, returns a 404 on null and keeps the one-hour private cache header. The cancellation filter still only turns into 499 when `http.RequestAborted` is the source, so a server-side cancellation still falls through to the logged 500.

Elsewhere, `Program` is adjusting its route registrations in the same move (the RalbeTia controller is now mapped through `MapRalbeTiaMinimalController`). I need to confirm the planner's mapping call still points at the right namespace. Any DI registrations, and anything else that references the planner's `DorleLix` types, also need a look to make sure nothing still points at the old root.

Tests should pin the contract rather than the types. An upload with no file, or with one declared over 15 MB, returns 400 with the same Spanish text. A missing attachment and a missing recording each return 404 with their messages. A present attachment returns its bytes with the stored content type and file name. The shared wrapper maps each exception type to 400, 403, 404 and 500, and the 500 body says only "No se pudo" plus the action.